The updater test that checks Main unpacks the images and shows the window once deletes the unpacked files by hand, naming only the dongle and charging-case images. Any other image in the FW folder survives, so the wait for the next unpack can be fooled. Tests need one reliable way to clear every unpacked image.

In the test helper, Unpacked already clears the FW folder under ExeDir by looping over Directory.GetFiles and deleting each file. It does this when Common.Info is missing, has an empty product_name, or its dongle_temp_fw_path no longer exists, and then calls UnpackEnded. The Main test instead deletes dongle_temp_fw_path and chargingcase_temp_fw_path itself, twice. That repeats the cleanup and ties the test to knowing which files get unpacked. I'll move the loop into a public static DeleteImages next to Unpacked, have Unpacked call it, and have the test call it too.

A helper is better than giving Info a list of paths because the folder is what UnpackEnded watches, so emptying the folder is the real requirement. Unpacked's behaviour stays the same. I'll keep the image variable in the test, since it is probably used later on. Afterwards the test should still see Main unpack once per run, and UnpackEnded should wait for a fresh unpack.